When one Compagnon instance handles several @@IVCR requests in the same stream, it reuses the same report. Each time a parameter is set, the new value is appended to the values already held instead of replacing them. By the second request, Client holds both "Un" and "Deux", and the output-mode parameter holds its value twice. Exports and prints from later requests can show stale or multiple values. Setting a parameter should leave exactly one current value, the one from the latest request, including for the output mode.

In the parameter-setting routine of ImpressionsVersCR, a fresh ParameterValues is built and first filled with every ParameterDiscreteValue already in rptX.DataDefinition.ParameterFields[nomParametre].CurrentValues. The new discrete value goes on after those. When a report is opened once per request, this copy does nothing. When the report object stays in the Compagnon's etatCR field from one request to the next, the values pile up. The second @@Parametre(Client,Deux) then produces a list holding "Un" and "Deux". The IVCR mode parameter probably gets set on every request as well, so it piles up the same way.

The fix is to stop carrying the old values over: drop the loop and build ParameterValues from the new value alone. I could instead clear CurrentValues or close and reopen the report between requests. Reopening would throw away the point of keeping etatCR around. Clearing would do the same thing as building a new collection, only less directly. This also rules out multi-value parameters ever being built up through repeated calls. That looks acceptable, since the request syntax passes one value per @@Parametre, but callers of this routine still need a check for anything that relied on appending.

For the test, the Facture.rpt fixture needs a {?IVCR} reference so the mode parameter actually exists in the report. Then PlusieursDemandesParFluxSequencesImprimanteOtees keeps its Compagnon in a variable and, after two requests, reads the private etatCR through reflection. It should check that Client has exactly one current value, "Deux", and that IVCR has exactly one, "Imprimante". Assert.Single catches values piling up, and Assert.Equal catches the wrong value being kept. The two existing content checks on a.txt and b.txt stay in place.